Every consumer of a match result's `MatchedRecord` has to cast it to `LocatorResultRow` before reading fields such as LOCATOR_POINT, LOCATOR_DESCRIPTION or LOCATOR_ENVELOPE. The add-in does this in three places, and the GazOps locator does it too. The casts are noisy, and if the record's type drifts they fail only at run time. Callers should read these fields straight off the matched record, with behaviour on the map unchanged.

The add-in reads three fields from the matched record. It reads LOCATOR_POINT before calling `ConvertLocatorToPoint` with `matchResult.ReturnedCoordinateSystem` and `map.SpatialReference`. It reads LOCATOR_DESCRIPTION for the callout added after the marker. It reads LOCATOR_ENVELOPE in the non-point branch. Each read first casts `matchResult.MatchedRecord` to `LocatorResultRow` and then calls `GetValue`, and the GazOps code does the same before using the indexer. That only makes sense if the property is declared as something looser than the row type. Since `MatchedRecord` is being given the row type where it is declared, the casts become redundant. I drop them rather than keep them as defensive noise, or switch to an `as` test that would add a null path the code does not need.

The field reads and the casts of their values to the locator's `Point` and `Envelope` stay as they are. Behaviour for odd data is therefore unchanged: if LOCATOR_POINT holds DBNull, as the GazOps comment says can happen, the `Point` cast fails exactly as before. I still need to check the project for any other place that casts or assigns `MatchedRecord`, and any code that sets it to a different row type. A check should confirm that a point match still zooms, marks and shows its description callout, and that an envelope match still zooms to the extent, or to the point at the configured scale when the envelope is degenerate.